Every page-test class (quests, recipes, abilities, items, NPCs and others) has its own private copy of one helper. The helper renders the app, types a name into the search box, presses Enter, waits for the search to initialize and clicks the matching result. Clicking a link by its exact text is also repeated inline everywhere. The copies are identical apart from their names: OpenQuest, OpenRecipe, OpenAbility, OpenItem, ShowNpc. A change to the search flow therefore means editing every file. I want one shared way to open an object by name and to follow a link, usable by all these test classes.

Each test class that derives from AppTestContext defines its own private method to reach an object's page. In this file it is OpenQuest. It calls RenderApp, finds the text input, enters the name, sends an Enter key-down, waits until MainWindowOf(app).IsSearchInitialized is true, and then clicks the first option with role=option whose text contains the name. The recipe, ability, item and NPC test classes carry the same body under other names. Following a link is also written out inline each time: take all the anchors, pick the first one whose text equals the link, and click it.

The problem is duplication, not behaviour. The copies agree today. But the sequence of input, Enter, waiting for initialization and picking an option is exactly what breaks when the search UI changes, for example a different selector or an extra wait. Each fix would have to go into five or more places and could drift between them.

Every test class already inherits from AppTestContext, which probably supplies RenderApp and MainWindowOf. The natural home for the shared code is therefore the base class, as Open(name) and ClickLink(app, text). I considered a static helper class, but that would need the context passed in and adds a new file for no gain. I also considered keeping per-type names that forward to one private core, but the bodies never differed, so the type-specific names carry no meaning. A single Open reads well for quests, recipes, items and NPCs alike. Both methods must behave exactly as the current copies do. Open keeps the Contains match on the option text and takes the first match. ClickLink keeps exact equality on TextContent and takes the first anchor. The tests rely on the distinction, because "Ice Sword" and "Sword" are both links on the Goblin Trouble page.

One edge case is calling Open several times in one test. Both this file and ItemTests do it, for instance to open Goblin Trouble and then Ice for the Smith. Each call renders a fresh app, and that must stay true so that earlier state does not leak into later assertions. The RewardOf local in the stack-size test still uses a raw FindAll on anchors, because it reads the grandparent's text instead of clicking. It stays as it is. PopupEntries and the flag popup test click buttons, not links, so they are also unaffected.

Beyond this file, the same removal and renaming applies to the recipe, ability, item and NPC test classes, and probably to other page-test classes that carry a copy. AppTestContext gains the two members. The now-unused private helpers are deleted. Any using directives that existed only for those helpers may need a look.

No new behaviour is under test. The proof is that every existing test keeps passing unchanged in meaning: link navigation sets SelectedResult.ObjectName or Key to the expected value, BackwardCommand still returns to the page, and markup assertions still hold after the rename. If a test fails after switching to the shared helpers, that points to a difference between the copies that needs investigating, not to a test that should be loosened.